The host program only runs small helper subcommands (translate-setup, translate, pointer). There is no way to start the game itself and drive it from outside. With no arguments it should start the game and read commands from standard input. Given a single existing file instead, it should read the same commands from that file. Scripted, repeatable runs should work without the editor, and the usage message should mention this mode.

Today the entry point switches on the first argument, handles translate-setup, translate and pointer, and otherwise prints a usage line and returns 2. To drive the game, the program has to find the checkout root, start the player, and then feed typed commands one per line until input runs out or a quit command arrives. The new Host class already provides FindRoot, Start and Run. Run returns false for quit, so the loop condition can be "line is not null and Run says keep going."

I add two cases to the existing switch rather than parsing arguments before it, so the named subcommands keep their meaning. One case is the empty value. I still need to check that the switch expression produces "" when there are no arguments. The other is a guarded pattern that matches only when there is exactly one argument and that file exists. Anything else, including a missing file path, still falls through to the usage message with exit code 2.

Both input sources go into one reader. The using block disposes whichever reader is chosen, and that includes Console.In when no file is given, which I should keep in mind. I update the usage text to show the optional command file.

Tests should pin down three things. A file ending in quit exits with 0. A file without quit still exits at end of input. A path to a file that does not exist exits with 2.